The subtree placer that lays children out in two rows uses the opaque border-line methods p9t and n99. In this code, nobody can tell which end of the y-range a line comes from without digging into the border-line type. These four call sites should state that meaning directly, with behaviour unchanged, so the row-stacking logic can be read and checked at a glance.

In each of the four branches, the placer builds a candidate shape with P0W and lines it up with s9H(top). It moves the child either with r06 against mostLeftLine or with m04 against leftChildLine. It then takes a vertical border line from the candidate with the argument 1 and merges it into the child's left and right borders through oIu. The first two branches call p9t(1), and the lower-row branches call n99(1). The names say nothing about direction. That matters here, because the comment on the lower row says the second half is pushed below leftChildLine. A reader has to know whether the line runs toward the maximum y or starts from the minimum y.

I'm calling the same operations by their descriptive names: GetBorderLineToMaxY for the upper-row cases and GetBorderLineFromMinY for the lower-row ones. The arguments and the order of calls stay exactly as they are, so no layout output should move. Nearby code is already moving this way, with CoreBox and MinY replacing the opaque accessors, so I'll follow that pattern rather than add wrapper helpers. I still need to check that every other caller of the old names on the border-line type is updated. An existing two-row placement test comparing node coordinates before and after should pin down that nothing shifts.